In the share panel and share scene, several locals and fields have cryptic abbreviated names: `_dc` for the cached data context, `s` for the thumbnail sprite, and `ret` for the NFC send result. This makes the per-frame data-context check and the NFC cancel logic hard to read. They should get descriptive names, with behaviour left exactly the same.

`ShareLevelPanel` keeps a private `_dc` that mirrors the public `dataContext`. `Update` compares the two each frame and calls `OnDataContextChanged` when they differ, because the field has no change notification. `OnDataContextChanged` stores the new value and, when it is non-null, builds the message from its `shortid`. The name `_dc` says nothing about it being the last context the panel has already handled. I'll rename it `_currentDataContext` and update every use. That is a pure rename, so the comparison, the null check and the formatting stay the same.

In `ShareScene`, `s` becomes `sprite` and the boolean from `SendMessageViaNFC` becomes `sending`. That name reads naturally in `cancelNFCButton.SetActive(sending)` and `if (!sending)`. I'm not touching the thumbnail scaling, the NFC switch or the link-id comment. Other files in the same cleanup probably need the same kind of review. No new behaviour needs a test. An existing check that a changed `dataContext` still refreshes the message, and that a failed NFC start still hides the cancel button and shows the error box, is enough to confirm nothing moved.